The print and display code uses names that say the wrong thing. The static offset called "rightmargin" is added to every Y coordinate when a page is printed, so it is really the top offset. The helper called "RotateImage" only applies the brightness, contrast and related adjustment effect; it never rotates anything. Several local flags in the photo and signature loading code have vague names too. Anyone reading or changing the print layout or image handling is misled by these names. They should say what they do, and printed output and image appearance must stay exactly as they are.

The print routine starts each page by zeroing two public static doubles, leftmargin and rightmargin. When the printable area is taller than FrontCanvas, it sets rightmargin to half the difference, (imghieght - FrontCanvas.Height) / 2. Every element branch then adds leftmargin to ctrX and rightmargin to ctrY before it builds the RectangleF. That covers text, barcodes, images, ellipses, rectangles and lines, in both print paths. So rightmargin is the vertical centring offset. A comment in the page setup already warns that it "acts as the vertical offset despite its name". That is a sign the name is a trap: the next person to touch the layout has to read the warning to avoid adding it to X.

RotateImage has the same problem. Its doc comment says that, despite the name, it only replaces the image's Effect with a BrightContrastEffect built from the static adjustment fields, and that RenderTransform is not touched. The actual rotation happens elsewhere, through RenderTransform assignments next to the call. Someone who sees the name beside rotate code could easily think the call rotates the image, or drop it while reworking rotation and lose the colour adjustments.

I want a pure rename. rightmargin becomes topmargin everywhere it is declared, cleared, set and added to ctrY. RotateImage becomes ApplyImageEffect at both definitions, the private static one and the public static one, and at every call site. Once the names are honest, the "despite its name" explanations go, and the comments that mention the helper, including the ordering notes, use the new name. I'm not making the offset local or passing it as a parameter. The code leans on it being a shared static across the many element branches, and that restructuring would be a behaviour change mixed into a readability change. For the same reason I'm not making the helper rotate. Callers set RenderTransform themselves, and moving that inside would change what every caller does.

While I'm in the photo and signature loading code, I'll fix a few local names that also misdirect. IsImageType is true when the column is not a byte array, meaning the value is stored as a path, so isStoredAsPath fits. addrecords is true when the control's name appears in lstCtrName, and iGrid holds a control name, not a grid. These are local, so they can't break anything outside their method.

leftmargin, rightmargin and the helper are public static, so other code may reference them. I still need to search the whole project, including XAML code-behind and any reflection or string use, for remaining references to the old names. The compiler will catch direct ones. The effect helper's ordering rule doesn't change: the static adjustment fields still have to be set before the call, because it reads the statics and not the dialog values. The rename must not move any call relative to those assignments.

A test should show that output is unchanged. With a canvas height of 325 and a printable height of 345, the vertical offset is 10 and is added only to Y. The X offset still comes from leftmargin alone. Both offsets reset to zero at the start of the next page. For the helper, a test should check that it sets Effect from the current static values and leaves RenderTransform as it was.